Device job-accounting operations sometimes leave the device's security unlocked. When the worker reads account data, it unlocks the device, reads the values, and never locks it again. When it resets counters, whether all of them or a selected set, the device is relocked only if every reset succeeds. If a reset throws, the device stays unlocked. Every operation that unlocks the device should lock it again before it finishes, including when a reset fails. Failures should still be reported as they are now, so the device is not left open after routine reads or errors.

In the two read paths, the worker waits on `actionUnlock` and then `actionExec` and goes straight to inspecting the results: the model checks, the `accountModel` null check and so on. Nothing calls `controller.LockSecurity()` afterwards, so every successful read leaves the device unlocked. The reset paths work differently. Inside `if (controller.UnlockSecurity())` they call `ResetAllAccountCounters`, or loop over `values.DeviceValues` against `GetDeviceAccountsList(deviceId)` calling `ResetAccountCounter`. `LockSecurity` is the last statement, so any exception from a reset, or from fetching the device account list, skips the relock and propagates out of `Wait` to the outer catch.

For the reads, I add `controller.LockSecurity()` right after both waits and before any of the result checks. The early returns for an unsupported device or a missing model then happen after the device is already relocked. For the resets, I wrap the body in try/finally inside the `UnlockSecurity()` branch. That way the relock still runs only when the unlock actually succeeded, and it also runs when a reset fails. I don't put the lock in the outer catch. That catch has no good way to tell whether the unlock happened, and the exception still has to reach it unchanged so the error is reported as before. I also update the comments that say the relock runs only after a successful reset. The existing filtering is unchanged: unmatched ids are ignored and duplicate database entries are reset twice.

Tests should use a mocked controller. For each read path, check that `LockSecurity` is called once after the unlock and exec actions, including when the model is missing. For each reset path, make a reset throw and check that `LockSecurity` is still called once and the failure result matches the current behaviour. When `UnlockSecurity` returns false, `LockSecurity` should not be called.